Across the shared enum definitions, the marker comments that separate appended enum members read "members 013 (VdcBLL) uses, appended". The "013" token means nothing to anyone reading the code. It looks like an internal reference that never belonged in the source. Readers stop and wonder whether it points to a version, a ticket or an ordering rule. The comment should say only what matters: the members after it are appended because VdcBLL uses them. The wording should be the same everywhere this marker appears, and nothing else should change.

In this file the marker sits inside many enums, including the ones holding VDS/PowerClient/oVirtNode, the EvenlyDistribute/PowerSave policy, the Windows/RHEL OS list, the Swap/Temp/Memory kinds, the LOCALFS/POSIXFS storage types, the ImportExport/Unknown/ExportDummyDomain domain types, the session states, the host statuses, the non-operational reasons and the tag types. In each one the line separates the original members from the ones appended after them for VdcBLL. The text is always identical: "members 013 (VdcBLL) uses, appended". The "013" prefix is unclear, and nothing in the code explains it or relies on it.

The fix is to change only the comment text to "members VdcBLL uses, appended". I am keeping the marker itself rather than deleting it. It still tells maintainers something useful: the members after it were added at the end for VdcBLL's sake. Some of those members have no explicit value, such as VdsCBC, RHEL6x64 and POSIXFS, so their numbers depend on where they sit. Deleting the marker would invite someone to reorder or re-sort those members later. I am also not reworking any values or EnumMember attributes, because the goal is a wording cleanup with no effect on behavior.

Because the same marker appears in enums across other namespaces, I want every occurrence updated the same way. That includes the async task types, VDS command types, config values, error codes, query types and action types. Otherwise the codebase would end up with two spellings of one convention. After editing, I should search the whole project for "013 (VdcBLL)" to confirm none are left, including in files I don't have open right now. I'll also check that no tooling or script greps for the old exact string. That seems unlikely, but it is worth a quick look.

Since only comments change, there is no runtime behavior to test. What matters is that the build produces identical enum values and serialization contracts. A simple check is that the project still compiles. Any existing test that compares enum integer values or data-contract member names should pass unchanged. If such a snapshot test exists, it already pins down that the members and their order did not move, and that is the property this edit must preserve.